The slip-selection dialog's list of matching slips (newest first) should always be read through the dialog's own database connection. Today it quietly falls back to the shared global connection when its own is missing, which hides setup mistakes. It should behave predictably.

Right now fncGetDENP picks a connection with If(mcnnMate, gobjCommDB.mcnnMate). It opens whichever one it gets if that one is closed, then runs C_SQL一覧 with the company, processing date and store parameters. The fallback means that a caller which never hands the dialog a connection still gets results, but from the global connection. That connection may be in a different state, or in a different transaction, from the one the calling screen works with. I would rather the dialog depend only on mcnnMate, so the list comes from the same connection the caller supplies.

The cost is that a Nothing mcnnMate now fails on the State check instead of being covered over. So I still need to check every place that opens this dialog and make sure it assigns mcnnMate first. The parameters and the query stay as they are. A test should open the dialog with a supplied connection and confirm that the slip list matches the given company, date and store, and that the connection is opened when it starts out closed.